From .NET, there is no way to open a parallel ROOT socket to a host and port. NTPSocket can only wrap an existing native TPSocket pointer. Users need to create one directly from a host name, port and number of parallel sockets, like the plain socket wrapper allows, so it can talk to a server.

Today NTPSocket has one constructor, and it takes a TPSocket* and hands it to the NTSocket base. Managed code that wants a parallel connection has nothing to call, because it cannot produce that native pointer. I want a constructor taking (string host, int port, int size). It should marshal host through NetStringToConstCPP, allocate sizeof(TPSocket) with Module1.@new, and run Module1.TPSocket_ctor in place. I chain to base((TSocket*)null) and then set _instance myself. Chaining to the existing pointer constructor does not work, because the native object has to be built inside the using block that keeps the converted string alive.

If the native constructor throws, I delete the raw memory and call base.Dispose(true) before rethrowing. That way nothing leaks and the half-built wrapper is cleaned up. The converted string is released by the using block in every case. The TPSocket_ctor helper in Module1 probably has to exist or be added alongside this. The test should connect to a listening server with size 4 and check that GetSize() returns 4. It should then accept on the server side, send a string through the parallel socket and receive it intact. That proves the object is wired to a live native socket.